The business core (001) refers to platform values that the Environnement enumeration cannot express today. These are the acceptance platform, a dossier opened through the WCF service, and the training example dossiers. That code cannot compile or classify those cases until the enumeration can represent them.

Environnement has two members today. Production is 2 and Test is 3, and each carries a Description and a DescriptionItemCollection that maps it to a platform label ("Plateforme:Production", "Plateforme:Formation"). The business core also expects to name an acceptance platform, a WCF-opened dossier and the example dossiers, and none of these exist. I add them as real members with their own values rather than as aliases of Test or Production, because they are distinct situations that the core has to tell apart. Recette takes the free slot 1 below Production, and WCF and DOSSIER_EXEMPLE take 4 and 5. That leaves the existing numeric values untouched, which matters for anything already persisted or serialized.

Each new member needs [EnumMember] so it goes through the data contract. I leave Description and DescriptionItemCollection off because I don't know their labels. Any code that reads those attributes, such as combo lists or label lookups, probably needs a look to confirm it copes with a missing attribute. A test should pin the numeric values and confirm the new members round-trip through data contract serialization.